The onboarding completion checks in OnboardingDirector use hard-coded 5 and 4 for the final rank and mission instead of FINAL_ONBOARDING_RANK and FINAL_ONBOARDING_MISSION. The doc comment even warns that changing those constants won't affect the check. Tuning the onboarding length should be done in one place. Every rank and mission threshold should follow the constants, with the existing >= and > semantics kept.

IsPastFinalRankOrFinalMission compares the local profile's GetRank() against the literal 5u and GetCurrentMission() against the literal 4, both with >=. Its summary comment says openly that editing FINAL_ONBOARDING_RANK or FINAL_ONBOARDING_MISSION has no effect here. The phase-setup code further down does the same thing: it finishes onboarding (CurrentPhase = Complete, enabled = false) when rank > 5u or flag2. The constants are meant to define the onboarding end, but nothing links them to these checks, so a future change to a constant would quietly leave these two places behind.

I'll put the constants in place of the literals and leave each operator exactly as it is. The first check stays >= and the second stays strictly >, because the existing comment explains that a rank-5 profile still has to go through the mission switch. I'll reword the doc comment so it no longer says the check is independent of the constants. It would be worth confirming that the constants' types compare cleanly with uint rank and the mission value. A test should pin the boundaries: rank 5 or mission 4 counts as past in IsPastFinalRankOrFinalMission, while rank 5 alone does not mark the phase complete and rank 6 does.